The material-shipment test for training courses only covers creating a shipment. Three things go unchecked: that a new detail line starts with a quantity of zero, that reopening a saved shipment with Modify reads back the stored material (name, type and quantity), and that the course then shows the total material sent and the date of the last shipment. Regressions in any of these would slip through, so the test should pin them down.

Today the test opens the shipments list and presses New. It checks that the first detail row offers "Manual de prevención", sets the quantity to 5, and confirms that saving without a shipment date stores nothing. It then saves with a date and queries up_fe_EnviosMaterial_Select for a row with CantidadEnviada = 5 and the expected FechaEnvio. It never reads the initial quantity. It never reopens the saved record through the form. It never looks at the course's aggregate fields. So a Modify form that loads an empty or wrong grid would pass, and so would a course whose NumeroMaterialesEnviados or FechaUltimoEnvioMaterial is not updated.

I'll extend this same test rather than add a new one, because the saved shipment is exactly the state I need. First I assert that uxColumnCantidad starts at 0 before setting it to 5. After the save, I select the row with CantidadEnviada 5 in the list, press uxToolStripButtonModificar, and compare name, type ("Manual") and quantity in one array assertion. Then I read course 1 through up_fe_Cursos_Select and expect 15 materials sent and a last shipment date of 2026-02-03. The 15 probably includes shipments already in the seed data, so it needs a check against the fixtures. If it fails, the counting logic or the modify loading is what needs a look next.